The SydaRix server can only be stopped cleanly with Ctrl+C (SIGINT). That is awkward when it runs under another process, such as the test fixture, which today has to send a signal via `kill` and then force-kill the server if it does not exit. The server should also stop cleanly when a line arrives on its standard input. Starting it in the background with no input must not stop it. The tests should fail if the server does not shut down.

Right now `ServerFixture.Dispose` runs `kill -INT` on the server's process id. If the server has not exited within 10000 ms, it calls `server.Kill()`. A failed clean shutdown is hidden that way: the fixture kills the server and the run still looks green. The signal also depends on `kill` and on mono delivering SIGINT to `Console.CancelKeyPress`. On the server side, `Program` only waits on `evtStop`, which the Ctrl+C handler sets. I plan to start a background thread in `Program` that calls `Console.ReadLine()` and sets `evtStop` only when the result is non-null. End of input, as with a detached background launch, returns null and must leave the server running. Ctrl+C keeps working as before, and the doc comment should name both ways to stop.

In the fixture I will start the process with `RedirectStandardInput = true`. `Dispose` will write an empty line to stdin and assert that `WaitForExit(10000)` returns true, failing with "SydaRix.exe did not stop" instead of falling back to `Kill`. That assertion is what pins the behaviour down: a clean stop through stdin within the timeout. The slapd teardown stays as it is. The fixture's summary comment needs updating to describe stopping by a line on input. I should also check whether the README describes stopping with SIGINT only.